Across the GUI scripts, local variables have cryptic or throwaway names, for example guit for the GUITexture array in the practice menu's scaling code. This makes the code hard to read and maintain. Rename these locals to descriptive names without changing any behaviour.

In the practice menu's scaling routine, the code fetches every GUITexture with FindObjectsOfType and stores them in a local called guit. It then loops over that array, applying ToolBox.DrinkMe with yscale. The GUIText array just below it is already named guiTexts. I'll rename guit to guiTextures so the two blocks read the same. This is purely a rename. The FindObjectsOfType call, the cast, the loop bounds and the DrinkMe call with yscale stay as they are, so I don't plan a behavioural test. I'll confirm it still compiles, and I'll check in the editor that GUI textures are still scaled once.

The same cleanup is worth doing across the other GUI scripts in the same pass, so the naming is consistent. That covers the StoreGUI texture and text arrays named TEMP and TEMP2, the AnnouncerGUI time and last-play locals, and the loop index in ProductManager. I'll keep each of those as a rename only and won't fix anything else along the way. A rename must not shadow another name in the same method, so I'll check for clashes in each scope.